The integration tests create FrameWindow instances and never dispose of them. Windows, handles and the loaded DTM can stay alive after a test finishes and leak into the tests that run next. Every test should reliably clean up the frames it creates, including when an assertion fails partway through.

In this Loader import test I create two FrameWindow instances, frame and imported, as plain locals. The first frame gets an explicit frame.Release() after Export. Nothing disposes either window, though, and if Assert.True(frame.Export(file)) fails, even the Release call is skipped. The second window is never released or disposed at all. FrameWindow is probably a Form or something similar that holds native handles and a DTM, so whatever a failing or finished test leaves behind can affect later tests in the same process.

The smallest fix that stays consistent is a using declaration on each FrameWindow, the same one I'm applying across the other test classes, instead of adding try/finally blocks. I'll keep the explicit frame.Release() where it is, because the import needs the exporter shut down first. Disposal then runs at the end of the method, so Dispose has to tolerate being called on a frame that was already released. That needs a look. A test here should show that both frames still work sequentially, with the import accepted and the reference read back.